The main menu leaves several game-server callbacks attached after it is torn down: find-password, research changes, and garage buy/use results. Those events can then call into a menu that no longer exists. Every self-registered account also gets the same fixed password. The "NeedUpgrade" button should open the download link over https. Each new account needs its own password, still saved to the config so later logins work.

The teardown block in MenuUI unsubscribes some handlers, such as onIStoreChanged, onIStoreBuy and onTop10List, and then calls StopAllCoroutines. It skips onFindPassEnd, onResearchChanged, onBuyComponentSuccess/Error and onUseComponentSuccess/Error. gameServer probably outlives the menu, so its delegates keep pointing at a dead MonoBehaviour. I'll add the matching -= lines next to the existing ones. The research handler is subscribed as this.onResearchChanged, so I remove it the same way. Its subscribe sites still need a look to confirm the delegate targets match. The NeedUpgrade branch only needs its URL scheme changed to https. The address and path stay as they are.

For self-registration, the hardcoded "123456" becomes a value from System.Guid.NewGuid().ToString("N"), cut to 16 characters. That length matches the 16-byte password field that Packet writes, and Packet now clamps its copy to that length anyway. The value still flows into gameServer.cfg.userPass before registerAccount, so later logins can reuse it. A test should fire each newly unsubscribed event after teardown and check the menu receives nothing. It should also check that two self-registrations produce different 16-character passwords, and that cfg.userPass holds the one that was sent.